When signing a batch of files through the cloud signing service, results can be attached to the wrong file. This happens when one input's file name is contained inside another's, for example "a.xml" and "ba.xml". Each returned result must end up on the file it belongs to. Separately, when loading the certificate list fails, the grid is left stale and the user gets no visible error.

In both cloud signing paths, each returned result is matched to an input by checking whether its document_name contains Path.GetFileName of the input's PathFile. The first match wins, and the result is stored into result or ResultKy. When several input names are substrings of the same document_name, whichever input comes first in dataSigned takes the result. A short name like "a.xml" can therefore steal the result for "ba.xml". I still keep substring matching, since the document_name format probably wraps the file name. Among all candidates I pick the one whose file name is longest, which is the most specific match. In the second path, PathFile can be empty, so I filter out null or empty entries before calling Path.GetFileName. A result that matches nothing still gives null, and the following assignment still throws, which the outer catch handles as before. Both loops need the same fix.

A test should sign inputs whose names nest inside each other and check that each result lands on the exact file. It should also cover an entry with an empty PathFile. In the certificate-loading catch, I also reload the grid with lstCertFormat and show the exception through FormatProcess.ShowException, because today the error is only logged.